The end-of-game panel built for tests creates its restart, next-level and main-menu children as plain objects with no Button and no click handling. Tests have to call EndGameButtons methods directly instead of pressing the buttons as a player would. The buttons should be real, clickable buttons wired to their actions.

Right now the scene setup loops over all six field names on EndGameButtons, including restartLevelButton, nextLevelButton, mainMenuButton and the three star objects, and creates a bare child for each through Wire.Child. The component's fields get set, but nothing can be clicked. So the customer tests reach into the component and call StartNextLevel, RestartTheGame and ReturnToMainMenu themselves, which skips the path from a click to those methods. I want the tests to press the buttons by name instead, probably through Play.Press.

I'm splitting the loop. The three buttons get a Button component and a persistent onClick listener bound to the matching EndGameButtons method. The stars stay plain children. I'm using AddPersistentListener rather than a runtime AddListener because persistent listeners are probably what a scene-authored button would carry. The tests then check the level number after nextLevelButton and restartLevelButton, and check that mainMenuButton leads to BuildSceneIndex.MAIN_MENU.